Several code comments read as fix notes ("Mended: … were not passed on") rather than describing what the code does. In the Media Foundation video writer, the comment over the encoder parameters should simply state that the encoder takes the config view's settings.

In MFVideoFileWriter, the input media type gets its frame rate, pixel aspect ratio and default stride. Then an attribute store is created with MFCreateAttributes(9), and RateControlMode is set from settings.VideoBitRateControlMode, with an extra branch when the mode is Quality. The comment above this block tells a story about a past bug: the settings were once not passed on. That history means nothing to someone reading the current code, and it will only grow more misleading over time. Other files with the same kind of "Mended:" note get the same treatment.

I keep the comment rather than deleting it, because it still helps to mark where the config view's encoder settings reach the encoder. I only reword it into a present-tense statement: the encoder takes the settings of the config view. The reworded comment claims no more than the code does. No behaviour changes and no code around it moves, so no new test is needed beyond the project still building.